The menu and game scenes don't do their setup when they load. The menu doesn't play its entry animation, start its music or ads, or hide the sign-in button for a signed-in player. Gameplay doesn't reset the door animation or switch music and ads. Level failure fires no ads or sound. Tests fake these steps by hand. The scenes should set themselves up on load.

Right now the test base resets StaticVariables.b_isDoorOpenAnimationActivated on each setup, because nothing in the game does. OpenUpgrades also calls the upgrades entry animation straight away, and Job13 starts the menu's EntryAnimation by hand. That means the tests are papering over scenes that never start themselves. I'm giving MenuPageHandler a Start that runs the menu entry animation, changes the background sound and sends the Menu ads state. LevelManager.Start resets the door flag and switches to gameplay music and ads. Death and timeout currently each set LevelFail on their own, so they'll both go through a single LevelManager.OnLevelFail.

In this base class I'm dropping the door reset, since LevelManager now owns it. OpenUpgrades has to wait for the menu's own entry animation first, so I'm adding "wait 2". The 2 seconds is my guess at how long the menu takes to come in, and I still need to confirm it. Tests should check that a reload keeps the sign-in button hidden, that load plays the menu music and sends its ads state, and that a lethal hit fails the level only once.